In the host's main scene, the game opens straight into play, and the debug day menu (TestStart) has an empty day dropdown. Nothing in it picks which day to start on. Testers and the test suite need the game to open in that menu, with the dropdown listing every shipped day config in day order. Choosing an entry and pressing continue should then start that day. Without this, specific days cannot be reached through the menu.

Right now BuildMain adds GameManager to the GameServices object with its defaults, so the game does not start in the menu. The TestStart object gets its DayDropdown child assigned to `_dropdown` and nothing more. The dropdown has no options, and nothing tells TestStart when the selection changes. So TestContinueButton has no chosen day to act on. I'll set GameManager's `_startInMenu` to true with the same Set reflection helper used for other private fields. Then I'll fill the dropdown from the shipped IDayConfig rules, sorted by their "Day" value and shown by rule name. Deriving the list from shipped data, rather than hard-coding a list, keeps it in step with the data files. Sorting by day matters because rule names like DayConfig_3 would sort oddly as plain text. I'll also wire onValueChanged to TestStart.OnDropdownUpdates so a new selection reaches the component.

I'll update the summary comment to mention the menu. Edge case: the lookup casts Value["Day"] to int, so every day config needs that field. This probably still needs a check.

A test should create a new game and confirm the TestStart menu is active. It should then pick "DayConfig_3" by option text, press TestContinueButton, and check four things: the day is 3, the chapter is SecondChapter, the next mandatory activity is Eat, and the menu has closed.